Reading many blocks at once (Read_Mulblock, or the same command sent through DirectComd) fails when the reader's reply runs past 256 bytes after escaping, for example when reading all 28 blocks. The program crashes instead of returning the data. Long multi-block replies should be received in full.

Three places in this file collect the reader's reply the same way. Each reads one byte at a time from Form1._serialPort into resultData_end and advances orderquance until it sees 0xEF. Nothing checks orderquance against the array length. When a multi-block read is escaped, the reply grows past the buffer's size (probably 256) and the write at resultData_end[orderquance] throws. I don't want to pick a bigger fixed size, because the escaped length depends on the data. Instead, at each of the three loops, I'll double the array with Array.Resize just before the write whenever orderquance reaches resultData_end.Length. Later code that reads resultData_end by orderquance should keep working, but that needs a look.

This loop also hangs forever if the reader stays silent. The port in Form1 should get a ReadTimeout so a TimeoutException is logged instead of blocking.

Tests should write FEFEFEFE into all 28 blocks, then check that Read_Mulblock 42001B and the equivalent DirectComd return every block. An existing test should also point at a port that never answers and assert that the run finishes with the timeout message in the log.